The migration summary lists migrated external tools, and their warnings, through a variable named for bridges. Reading it, it seems tool warnings end up in the bridge list. The tools section should have its own clearly named list so the summary code is easy to follow.

In the summary-building code, the variable `bridgeList` is assigned again to hold the "External Tool(s) migrated from 5x" list. The loop over invalid `ExternalTools.Items` then calls `AddText` on it to add each red "may require additional software" line. It works, because each `AddList` call gives back a fresh list and the bridge section has probably finished with the variable by then. But the name points the reader at bridges, and a later edit that uses `bridgeList` again after this point would quietly write into the tools list.

I'll declare a local `List toolList` and use it for both the `AddList` result and the `AddText` calls. `bridgeList` stays untouched for whatever code before this still uses it. This fits the renames going on elsewhere: `IsArm`'s `architecture`, `DWMWA_CAPTION_COLOR`, `WM_RALNODEX_LOCAL_INSTALL`, and `Downloader_DownloadProgressChanged`. A check should confirm that the tool warnings still appear under the tools heading in red and that the bridge section shows no change.